Techpriests need a model built as they spawn. This holds for squad members and for enemy hereteks. The shared test fixture's MechanicusLibrary only sets techpriestInfos and gives no customization model to build one from. So this test fixture cannot set up a techpriest's look, and tests would fault. The fixture needs a working customization setup.

This fixture builds the MechanicusLibrary by setting techpriestInfos to a single "Look" TechpriestInfo, and that is all it does. Entity setup is gaining a Node.SpawnModel() call right after Node.data.Setup(this). That means every techpriest, squad or enemy, will build its model from the library's customizationTechpriest and that asset's prefabModel. This fixture leaves both unset, so any techpriest it spawns would probably hit a null reference.

Inside the existing MechanicusLibrary callback I'll assign customizationTechpriest from an Asset<CustomizationTechpriest> and give it a prefabModel made under prefabs.transform. That keeps it out of the live scene, like the other prefabs. Its namespace, Mechanicus.Data.Customizations, has to be imported. The sibling fixture gets the same setup, using ScriptableObject.CreateInstance and a Prefab helper. Tests that use this fixture should still build their existing techpriests without faults. The new heretek test in the sibling suite checks after a save/load and a hide/show that each unit's model stays parented to its own transform and that units keep separate data.